The submission list adapter's view holder uses names that no longer describe what it holds. The model it carries is called a "navigation item", though it is a submission overview. The title text view is just called "TextView". The helper that builds each property row uses "text" and "text2". The click event args expose the same misleading "navigation item" name to every handler. This makes the adapter confusing to read and to use next to the navigation menu adapter. The names should say what each thing is, and behaviour should stay exactly the same.

Today the submission view holder stores the bound `SubmissionOverviewModel` in a property called `NavigationItem` and sets it through `SetNavigationItem`. It exposes the title view as `TextView`, which is also the name of its type. The click event args carry the model as `NavigationItem`. The row-building code creates two `TextView`s named `text` and `text2`, one for the property name and one for its value. `OnCreateViewHolder` assigns the new holder to `vh` and then returns it. None of this is wrong at runtime, but the names are probably left over from the menu adapter, which really does deal in navigation items. Reading the submission code, you keep having to remind yourself that "navigation item" means "submission".

I'll rename the holder's property to `Submission` and the setter to `SetSubmission`. The title view becomes `Title`, which matches the resource id it is looked up by. The event-args property becomes `Submission`. The two row views become `nameText` and `valueText`, and the holder is returned directly. I could instead move the submission holder onto a shared base with the menu adapter's holder, but that is a structural change. A pure rename keeps behaviour the same and makes the change easy to review. The recent-submissions adapter has the same `NavigationItem`/`SetNavigationItem`/`text`/`text2` pattern, so I'll rename it in the same way. Otherwise the two sibling adapters would disagree. While I'm doing this kind of cleanup, I'll also give a few nearby misleading local and method names in related adapters and the activity clearer names.

The click handler needs care. The lambda in the constructor reads the property when the click happens, not when the holder is created. After a recycled holder is rebound, it still reports the current submission. The rename has to keep that: the lambda must still read `Submission` rather than capture a value at construction time. Nothing else about the bind changes. `OnBindViewHolder` still assigns `DisplayProperties` and then calls the setter.

The event args are public and other code reads them. Every handler that reads `e.NavigationItem` from either submission click-args type must switch to `e.Submission`. The activity that starts `FormActivity` from a recent-submission click is one such handler. I still need to search the project for any other subscriber to the submission adapter's click event. I also need to check whether anything outside the holder touched its old `TextView` property, since that rename breaks callers in the same way. The compiler will catch both, but I want the renames to be complete rather than patched one error at a time.

For tests, the key points are that behaviour is unchanged. Tapping a submission row raises the click event with the same `SubmissionOverviewModel` that was last bound to that holder, including after the holder is recycled. The intent extras built from it still carry the same SubmissionID, Title, Description and FormID values. Each property row still shows the name in bold above its value. A clean build with no remaining references to the old names is the other check.